Pausing the game during a level's countdown can freeze it: if the pause lands just as a timer second ends, the game hangs instead of waiting. Separately, a rotating object that starts tilted drifts off its intended spin axis. The timer should sit idle while paused, and tilted objects should spin cleanly about their own axis. Tests should pin both behaviours down.

In Hudscript's countdown coroutine, the loop only yields inside the not-paused branch. Once isPaused is set, it goes round the while loop without ever yielding, so it spins inside one frame and Engine.Run never returns. In the test I pause through HUD Paused and set Time.timeScale back to 1, probably because pausing zeroes it and the pending WaitForSeconds has to finish before the loop can reach the paused path. A plain Engine.Run call would hang the whole suite, so I run Engine.Run(1.1f) on a Task and fail if Wait(5000) times out. That turns the hang into a named assertion. The fix is for the loop to wait a frame at a time while paused.

ObjectRotation passes transform.rotation.x and .z to Rotate alongside the y step. Those are quaternion components, not angles. From identity they are zero, which is why the existing rotation asserts pass. For the test I tilt RotatingObject by Euler(20,0,0), run one second, and expect forward to match tilt * Euler(0,30,0) within 1 degree. The 30 degrees assumes the same speed the earlier ~30° assert implies. The rotation code should then pass only the step for the chosen axis.